When the add-on runs on a host that has no native window system (no user32), controls that should sit inside a client form's window, such as the Crystal Report viewer, dashboards and chart forms, are never parented and so never appear. On such a host the client's windows are Windows Forms windows in our own process. Hosted controls should be found, embedded and shown there just as they are on a normal desktop.

Today FindWindow sets NativeWindowsAvailable to false when the user32 lookup fails, and then returns zero. Each hosting site treats a zero handle with no native windows as "leave the control unparented" and returns early. So on a host without user32 nothing is ever embedded, and a test can never see the viewer's content. On such a host the client's windows are Forms of this process. I can look up Application.OpenForms by title when NativeWindowsAvailable is false and return that form's Handle from FindWindow. I copy OpenForms under a lock before filtering, because the collection can change while I read it. I also skip disposed forms.

Parenting also has to avoid user32. I am adding SetParentWithoutUser32(child, parent). It returns false when native windows exist. Otherwise it adds the child to Control.FromHandle(parent).Controls and returns true. Every caller wraps its existing SetParent and ChangeStyle calls in this check: the hosted form controller, the hosted form view and the QuariFen view. The early-return branches go away, so a zero handle now throws "Could not find the form created" on both paths, which is more honest. If FromHandle returns null, for example for a handle that isn't ours, the call would throw; that still needs a look. Tests should open a client form, trigger the function, and assert that the viewer, dashboard or chart shows its title and resolved parameter values, such as "Customer = C20000".